The using directives in this file in the MelsaLor.Logic.Fusion namespace, and in several other Logic files, have built up namespace imports that nothing references anymore. They clutter the file headers, hide the real dependencies, and add noise to IDE warnings. Remove the unused ones so each file imports only what it uses.

This file in MelsaLor.Logic.Fusion imports many namespaces, and several look unused: Models.QuerySource and its XmlaCube sub-namespace, Constant, MultiTenancy, Components.Query, Models.Interfaces, Report, Factories, Models.Elements, Logging, and Logic.RdmsServices. They probably built up as types moved or were deleted. I plan to drop only those and keep the ones still in use, such as Contracts, ReportDesigner, DBStructure, Contexts, Exceptions, Utility, Paging, Components, Common and ExpressionEvaluations.

The risk is that some remaining code still relies on one of these namespaces, through an extension method or an attribute type that is easy to miss. So I will use the IDE's unused-using analysis rather than guessing by eye, and then rebuild. I will do the same sweep in the related Logic files in this pass. Runtime behavior should not change, so no new test is needed. What pins this down is a clean compile of the whole solution, and the existing tests passing as before.